The reward multiplier calculation and the offline vitality calculation each carry an explicit int cast that does nothing, which makes the arithmetic harder to read and suggests a conversion that is not really needed. Remove the clutter without changing the computed values.

In the reward multiplier, the cast applies only to GameLevel - 1, not to the whole expression, so it only does work if GameLevel is not already an int. It is probably an int. I still need to confirm that, because if it were a wider or floating type, dropping the cast would stop the code compiling. The rest stays as it is: the division by 5, the +2, and the cap at 10, so level 41 still gives 10. In the vitality code, Mathf.FloorToInt already returns an int, so casting its result to int again is redundant.

I keep each change to dropping the cast and leave the surrounding logic alone. The seconds difference is still divided by 180 as a long before FloorToInt sees it. Reworking that belongs to a separate task. A test should pin the multiplier at levels 1, 5, 6 and 41 and above. It should also check that 1000 seconds offline still adds 5 vitality, and that the value is unchanged when vitality is already at or above 100.